Ending a run can complete more than one quest. If the player taps restart twice, or the run is stopped more than once, each stop checks and completes the current quest, and the path moves on each time. One run should complete at most one quest, however often it is stopped. That keeps quest progress fair.

Today StopCurrentQuest completes the current quest whenever the run has met its condition. The condition is GameManager.hasCompletedQuest, or IsMetByRunStatistics for the quests ShipView does not watch. After that the path moves on to the next quest. Nothing remembers that this run has already been checked. So a second call in the same run looks at the next quest, and it may complete that one too if the run's statistics also meet it. Double taps on restart probably cause exactly this, for example a run that meets both "First Boost" and "Long Haul". I'll add a per-run flag on GameManager, cleared in Reset. StopCurrentQuest returns early once the flag is set, so repeat calls do nothing. Trying to debounce the buttons would miss other callers.

I'm also pulling the condition out into a public IsCurrentQuestMet, so other code can ask about it without stopping the quest. The test should play a run that meets two quests and stop it with two taps. It should then check that only quests 0 and 1 complete, and that a later short run completes nothing more.